In the kit editor, re-selecting the section already being edited saves the colour slider value into the wrong slot. Pressing back on the first section, the shirt, stays on the shirt, but the chosen shade lands in the next section's slot. The saved kit then loses that colour. The slider value should always be stored for the section being left, whatever section comes next.

The section setter saves m_colorSlider.value into m_colorSliderValues before switching sections. The slot is meant to be the section minus one. The forward branch computes it as the new value minus two, and the other branch uses the new value itself. Both only match the section being left when the move is exactly one step. When the new section equals the current one, the else branch writes to slot value. That is one past the right slot. Staying on Socks writes slot 4 instead of 3, and staying on the shirt writes slot 1 instead of 0. That is why the shirt's 0.45 goes missing after tapping PreviousSectionButton on the first section.

The fix is not to special-case the "same section" move. I'll derive the slot from m_currentKitEditingSection minus one in both branches, since that section's value is what the slider holds. I'll keep the branch conditions as they are, and the clamps still keep the index inside the list. I'll update the comment to cover staying on a section. A test should slide to 0.45, tap back on the shirt, save, and check colorSliderValues is 0.45 followed by four zeros. Alongside this, the editor's OnEnable reloads the player model when the kit view is still the current screen.